Test classes that need to inspect damage dealt during a run each subscribe to the server damage event themselves, with their own list and their own unsubscribe cleanup. The shared test host should collect every damage report of the running test itself, so each test can just read them and the duplicated wiring goes away.

Today the shared fixture's Run only clears Host.Output and Host.Enemies, plays the script and calls the check, then ends the run and resets the host. BaseSkillTests and SpecialSkillTests each build their own List<DamageReport>, subscribe a delegate to GlobalEventManager.onServerDamageDealt, and unsubscribe in a finally around fixture.Run. That is the same boilerplate twice, and any new test class would probably copy it again. I'll give HostFixture a public Reports list and subscribe Reports.Add once in its constructor. The subscription then lives as long as the fixture, so it can't be forgotten or leak per test.

Because the list now spans tests, Run has to clear it at the start, next to the other clears. Otherwise reports from an earlier test would show up in later ones. Reports from the teardown in the finally block can still land in the list, but the next Run clears them before they matter. Both test classes then read fixture.Reports in place of their local lists. BaseSkillTests keeps its filter by victim and attacker. Tests should confirm each run sees only its own reports.